In a task's "Сменить счет" dialog, the manager picks a new source account. Today each account is identified only by a display name such as "Карта RUB оператора" or "Карта RUB основная". Names like these are easy to confuse, so the wrong account can be picked. Each choice should show the account's card number, matching how accounts appear elsewhere on the task page.

The task page for task 202 already shows accounts by card number ("2202 2000 0000 0206" and the source number). The source-change dialog's current test waits for the name "Карта RUB оператора" in the markup and then asserts "Карта RUB основная". It clicks the `div.border.rounded` entry with the operator name, confirms with "Изменить" and the ChangeSourceManPIN, then expects SourceID 208. I want the dialog entries to be found by number as well, so the test waits for "5555 4444 3333 0402" and selects the entry containing it. Probably each entry should show the number as its main text, not only the name.

The seeded data also has to move. Task 202's source now renders as "2202 2000 0000 0208" instead of "…0207". Picking 208 would then no longer be a change, so the target becomes account 402, and the test asserts StoredTask(202).SourceID equals 402 after the PIN step. The fixtures, and whatever builds the dialog's account list, still need a look, so that account 402 is actually offered for this task. The test should confirm three things: the number appears in the list, clicking that entry saves 402, and the page header reflects 208 before the change.